The settings switch shows a setting, but flipping it does not save anything. The notifications and Touch ID switches should store the user's choice when toggled, so the preference is kept and applied. Setting it to the value it already holds should not write it again.

Today SettingsSwitch has a bindable Setting property that says which setting the switch stands for, and that is all it does. When the user toggles it, nothing writes the new value anywhere, so Helpers.Settings.NotificationEnabled and TouchIDEnabled never change from the UI. I want the control to own this itself rather than have every page add a Toggled handler. So in the constructor I subscribe to Toggled and pick the stored property by Setting: Notification goes to NotificationEnabled, TouchId goes to TouchIDEnabled, and any other setting does nothing.

I compare against the stored value first and write only when it differs. Setting IsToggled to match the stored value when the page loads also raises Toggled, and I don't want that to cause a redundant write or to set off whatever reacts to the setting changing. A test should check that a user toggle updates the right stored property, that a toggle to the current value leaves it unwritten, and that a switch for an unhandled setting writes nothing.